The colour-pick handlers in the plating yarn-carrier table view model take their target as a parameter named `obj`. That name says nothing about what is passed in, which is the table row being picked from. Anyone reading one of these handlers has to trace the pattern match to learn it is a row wrapper. I want the parameter name in each of these handlers to say plainly that it receives the row. The goal is to make the code easier to read and keep consistent. Behaviour must not change, and none of the handler signatures may change in any other way.

Each of the nine private static handlers, PickYarnCarrierColor1 through PickYarnCarrierColor8 and PickPlatingColor, has the signature (PickUpType pickUpType, object obj). Each one checks GlobalStatusHelper.CanPickColor(pickUpType) and pattern-matches obj against TableItemPlatingYarnCarrierWrapperViewModel, binding it to item. The numbered ones then call PickYarnCarrierColor with the matching ColorNViewModel from PlatingColorItemViewModel and the matching YarnCarrierColorNViewModel from TableItemPlatingYarnCarrierViewModel. PickPlatingColor branches on item.IsPlatingColorItem. The only thing the handlers ever do with obj is test whether it is a row wrapper, so the name hides the one fact a reader needs.

I'm renaming the parameter to row in all nine methods. The doc comment above PickPlatingColor already talks about "a plating-colour row" and "a yarn-carrier row", so row matches the vocabulary that is already in the file. I thought about changing the declared type from object to TableItemPlatingYarnCarrierWrapperViewModel instead, which would make the name matter less. That would change the signature, though, and these methods are probably bound as delegates somewhere that expects (PickUpType, object). A tighter type could break those bindings or force casts at the call sites. Keeping object and the runtime type test leaves the contract exactly as it is. I also thought about folding the eight near-identical numbered handlers into one parameterised method. That is a bigger structural change than a naming cleanup should be, so I'm leaving the duplication alone.

A parameter rename in C# is source-compatible for positional callers. The only thing that could break is a call that passes the argument by name, for example obj: something. These methods are private, so any such call would have to be inside this class. Most likely they are only referenced as method groups, but I'll search the file for obj: to be sure before I finish. Reflection that depends on parameter names seems unlikely for private handlers, but it would break silently if it existed, so a quick search for the method names is worth doing too.

I also need to make sure the new name doesn't collide with a local or field called row inside these method bodies. The bodies only declare item through the pattern match. The part of PickPlatingColor after the else-if branch still needs a look to confirm that nothing there introduces a row variable. If the class has a field named row, the parameter would shadow it. That would compile, but it would be confusing, so I'll check the class members.

Edge cases stay exactly the same. A null or non-wrapper argument still fails the is test and the handler does nothing. A false CanPickColor still short-circuits before the type check is evaluated. A null TableItemPlatingYarnCarrierViewModel is still handled by the ?. in the numbered handlers and by the explicit null check in PickPlatingColor. Nothing else in the file or in other files has to change, because the method names, return types and parameter types all stay the same.

No new behaviour calls for a new test. What the existing coverage, or one added test, should pin down is that each handler still forwards the right pair of colour view models. Picking colour N from a yarn-carrier row must pass ColorNViewModel and YarnCarrierColorNViewModel together. PickPlatingColor must still pick the plating colour's DataItem for a plating-colour row. A non-wrapper argument must be ignored in every handler. If the project builds and those checks pass, that confirms the rename changed nothing.